When a customer return is approved, a receivable is auto-generated for it. Generating the customer checkout afterwards then leaves two unapproved entries for the same serial number. The result is double counting: the unsettled amount shows 110 instead of 50. Regenerating should leave only one unapproved entry.

Today DeleteCustomerCheckout removes unapproved TPaymentCheckout rows that match the object type and serial number. It only deletes rows with !c.AutoCreate, so the auto-created receivable from return approval survives. The regenerated checkout is then written next to it. GetCustomerNoCheckout sums both rows, giving 110 for fees of 80 and 30 where 50 is expected. The auto row and the regenerated one probably describe the same money, so both should count as "old, unapproved" and be replaced. I'll drop the AutoCreate filter and keep CheckState != true, so approved rows stay untouched. I could instead skip the auto row at regeneration or net it out, but that spreads special cases further. I'll also update the doc comment to say auto-generated receivables are included.

The test should run SetCustomerPaymentMoney first, then call AddCustomerCheckout twice. It should assert that a single row with TotalMoney 50 remains and that NotRPMoney is 50. It's worth checking whether other callers rely on auto rows being kept.